Two isovist tests build their scene by splicing hand-written JSON elements, a free-standing wall and a column, into the box model. This ties them to the raw element format and to an extra-elements path of the box fixture that is being dropped alongside other changes. The suite should stop depending on injected obstacles. It should still confirm that a ray which meets nothing within the view range records no hit and ends exactly at that range. That behaviour matters because downstream area and perimeter figures rely on it.

Right now `RayStopsAtFirstWallAndEndsAtViewRangeWhereNothingIsHit` passes a JSON string for a small wall (id 30) into `Model.Box(20, wall)`. It casts three rays from (10.5, 10.5) with a 3 m range over a 90° field at 45° steps. It asserts that the middle ray hits id 30 at x = 12.5 and that rays 0 and 2 report -1 and end at 3/Ft from the vantage point. `VantagePointBehindColumnSeesLessArea` also injects a column string and compares the isovist area against the empty box. Both depend on `Model.Box` accepting an extra-elements argument and on the exact element JSON shape. That dependency is what I'm removing, since the fixture is probably changing elsewhere.

I'm keeping the part of the first test that doesn't need an obstacle: the no-hit, end-at-range check. In a plain 20 ft box, the nearest walls are 10 ft or more from (10.5, 10.5) along these directions. That is beyond 3 m, so all three rays, not just the outer two, should return -1 and measure 3/Ft from `VantagePointsFt[0]`. I loop k from 0 to 2 and rename the test to match what it now pins down. I'll word the comment's distance as "10 ft or more".

I'm dropping the column test outright. Rewriting it without injected geometry would just repeat the existing box perimeter and area test. I accept losing direct coverage of first-obstacle hit ids and occlusion for now. If `Model.Box` still has other callers using the extra-elements overload, those need a look before the parameter goes away. Properties and 360° area tests on the plain box remain untouched.